The logging levels have grown into an overlapping mix of names: verbose, detail, communication, information and severe all sit side by side. Nobody can say which one a message belongs in or what a threshold will let through. The connection pool messages in the ANSI SQL provider are a clear case: acquiring a connection, releasing one and growing the pool are all logged as "verbose". We want every call site moved onto one smaller, consistent set of levels. Pool chatter should land at the ordinary developer-diagnostics level, so that log filtering behaves the same way across the whole product.

Today every trace call in the pooling part of AnsiSqlProviderBase passes LoggingLevel.Verbose. That covers a lot of events. Some are about the pool running out of free connections: creating a connection for the pool, or opening one without pooling (itgenase145, itgenase146). Others track the pool itself: adding a connection and setting a new all-time high of defined connections (itgenase147, itgenase148). The rest cover a single connection: replacing its native connection (itgenase470), re-running the on-open statement when its generation is out of date (itgenase536), acquiring it (itgenase149), closing a free native connection and reporting the count closed (itgenase658, itgenase659), and releasing it (itgenase150). None of these is wrong as a message. The problem is the level name. "Verbose" is one of several overlapping tiers, next to DETAIL, COMMUNICATION, Information and Severe elsewhere in the product, and the set is being narrowed down.

Across the other call sites the mapping I am applying is Verbose, DETAIL and COMMUNICATION to Debug, Information to Info, and Severe to Failure. For this file only the first case matters. Each Verbose here becomes LoggingLevel.Debug. I want Debug and not Info because these messages fire on every acquire and release. At Info they would flood any normal log. Debug keeps them where they are today: off by default and available when someone is chasing pool behaviour.

The code suggests one alternative, which is to keep Verbose as an alias that resolves to Debug, so call sites need not be touched. I am not doing that. It keeps two names for one level, and that is exactly the confusion we are trying to remove. The next person writing a trace call would still have to guess which name to use. Rewriting the call sites makes the intent explicit. If the old names really do disappear from the enum, the compiler will also flag any place that gets missed.

One case needs thought: itgenase658, where closing a free native connection fails. It carries LoggingTags.ExceptionHandlingTags, and I considered raising it above Debug. I am leaving it at Debug. It is a best-effort close of an idle connection that is opened again when next taken, and raising it would change behaviour beyond a rename. Everything else in each call stays as it is: the message codes, the texts, the positional nulls, the numeric parameters, and the named arguments on itgenase149 and itgenase150 (ProviderName, DataContainerAlias, NumberOfResults, MillisecondsTaken). That way existing log searches by code keep working.

The same sweep touches other places. EventRegistrar's WriteTraceLine helper moves from Verbose to Debug. The formula-calculation abort and retrieval messages move from Information to Info and from Verbose to Debug. The start-up exception reporting passes Failure where it passed Severe. The command-line trace switch moves its DETAIL and COMMUNICATION messages to Debug. There are probably more references in files I have not opened yet, and a full build is the quickest way to find them. Any configuration or documentation that names level thresholds as strings still needs a look, because the compiler will not catch those.

A test should pin down the level of a pooled connection acquire and release. With the threshold at Info, itgenase149 and itgenase150 must not be emitted. With the threshold at Debug, they must appear with their codes unchanged. A second check should confirm that the pool-growth messages itgenase145 and itgenase147 follow the same rule when the pool expands.